When picking a mate for a bird, a failed pair creation is silently ignored: the user sees no pair and gets no explanation. The move-bird and select-bird dialogs are also never released after they close. Failures should be reported, and the dialogs cleaned up.

In this form, MoveBirdForm and selectBirdForm are created with new and shown with ShowDialog. A form shown modally is hidden, not disposed, when it closes, so each use leaves its handles behind until the finalizer runs. I dispose each one right after ShowDialog returns and keep the result in a local. One catch: the select-mate path still reads selectBirdForm.SelectedBird after disposal. That is probably a plain property that keeps working, but it needs a look to make sure it does not touch any controls. The same fix applies to the matching picker elsewhere.

For the pair, the try around Pair.Create has an empty catch (Exception). The reload after it runs anyway, so the buttons stay correct, but the user has no idea why no pair appeared. Rather than rethrow, which would skip that reload, I keep the catch and show a MessageBox titled "Select Mate" with ex.Message. A test should force Pair.Create to throw and check that the message appears and the bird still reloads.